In the services code that decides whether a phone counts as small, the local variable holding the screen height in device-independent units is called heightInDiamond. The name is misleading and makes the sizing check hard to read. It should be renamed to say what it holds, with no change in behaviour.

In two places, only on phones (Device.Idiom is TargetIdiom.Phone), the code takes DeviceDisplay.MainDisplayInfo and divides Height by Density to get the screen height in device-independent units. It then compares that value to SmallDeviceSize with less-than-or-equal. In the second place a small phone sets divideAmount to 4. The comment in the first place already calls this device-independent units, yet the variable is named heightInDiamond. It is unclear what that name means, and it misleads the reader. I am renaming it to heightInDp in both places so the name matches the comment and the units.

The variable is local to each block, so no other code refers to it. The comparison, the formula and divideAmount stay the same. A test, if one is wanted, only needs to confirm that a phone at or below SmallDeviceSize still gets scaled and a larger one does not. Other files are getting similar naming cleanups, such as mainLayout and memberList, but they are separate.